The unlock that comes at player level 6, the "精进难度" difficulty-up unlock, is misspelled "Sifficulty" in its public names. The typo appears in the level constant, in the `SaveData.UnlockType` enum member, and in the `ItemType` enum. Those names should read "Difficulty" so they are searchable and clear to anyone calling the unlock check. Unlock behaviour and the displayed text must not change.

Right now `SaveData` defines `m_UnlockSifficultyUp = 6` and an `UnlockType` member `SifficultyUp`. `GetUnlock` compares `playerLevel >= m_UnlockSifficultyUp` for that case, and the unlock-message code checks `playerLevel == m_UnlockSifficultyUp`. The typo is in identifiers and in one localization key string, so I'll rename the constant and the enum member to the Difficulty spelling. Their values and positions stay the same. Because `UnlockType` keeps its member order and `ItemType.DifficultyUp` stays `= 3`, anything that stores these as integers still reads the same.

I'm deliberately leaving the string key passed to `Localization.Get("SifficultyUp", true)` alone. It is a lookup into the localization table, so renaming it would break the message unless the table changed too. Renaming that key is a separate job. Callers have to follow the rename: `UIExploreSetOff` uses `SaveData.UnlockType.SifficultyUp` in two places, and `ItemType.SifficultyUp` needs the same treatment. Its local variables and `m_SifficultyUpObj` can stay for now. Anything that serializes enum names as strings still needs a look. A test should confirm that `GetUnlock(UnlockType.DifficultyUp)` is false below level 6 and true from 6 up, and that the level-6 unlock message still resolves.